When the unused-references scan asks for a project's built assembly, the path it gets back is often wrong. With the standard project configuration properties, it gets only the output folder and not the assembly file. For projects whose output path has no trailing separator, such as "bin", the folder and file name run together. Across several configurations, the same referenced assembly can also show up more than once. Each configuration should yield the real full path of the assembly, and each referenced assembly should be listed only once.

In GetAssemblyPath, the branch for VSLangProj.ProjectConfigurationProperties returns OutputPath on its own. That value is just the output folder, usually relative to the project folder, so callers get a directory instead of the assembly. I want to combine the project's directory, that OutputPath and GetOutputFileName(ProjectInstance, ConfigurationInstance) with Path.Combine. I chose Path.Combine over manual string joining because it drops the earlier parts when OutputPath is rooted. A rooted "/out/" should then give "/out/App.dll" and not end up under the project folder.

The last fallback, for dynamic-language projects, formats the project directory, outputPathProperty.Value and the file name with no separator between the last two. A value like "bin" therefore produces "binApp.dll". I will build that part from strAssemblyPath, trim any trailing slash or backslash, and always insert one backslash. That way "bin" and "bin\" give the same result. I still need to check that strAssemblyPath holds the same output-path value at that point. This path also depends on Helper.ConvertToAbsolute, which currently returns AbsolutePath. That is URL-escaped and throws away query strings, so a folder with a space in its name comes back wrong. It should return the local path for file URIs and the full URI otherwise.

When references are gathered across configurations, the duplicate check uses List.Contains on AssemblyName. AssemblyName probably compares by reference, so the check never matches and duplicates get through. I'll switch to ContainsEx, and I need to confirm that it compares by assembly name. Tests should cover a rooted configuration OutputPath, the "bin" case without a separator, and ConvertToAbsolute keeping spaces and query strings.